Several webshop-test and taxpayer endpoints for the POS misbehave. A transition on a webshop test order is refused as not found once that order is older than the newest test orders the list returns, even though it belongs to the store's tester channel. The test page's live-revenue flag comes from a sales check that no web order ever satisfies. The test command still declares a payment method that the simulated flow never reads. A taxpayer lookup that times out fails with a generic error instead of the "taxpayer service unavailable" answer. Every valid order should be transitionable, and the POS should get accurate flags and clear errors.

The transition endpoint checks that the order exists by calling WebshopTestAsync and looking for the id in its Orders. That method exists to build the whole test page. It loads the tester channels, then the store's orders on those channels ordered by OccurredAt descending and cut off with Take(200), then their lines, the stock flag and the revenue flag. So the check does far more work than it needs. Worse, any order outside the newest 200 is reported as WEB_ORDER_NOT_FOUND even though it is a real tester order of this store. The existence check has to stop depending on the page's cutoff.

I'll ask the database directly whether a web order exists with this id, this StoreId, and a ChannelId among the store's tester channels. The channel filter is the same one WebshopTestAsync uses: FulfilmentStoreId is the device's store, and BaseUrl matches the tester webshop host case-insensitively. I'll move it into a small TesterChannels helper that returns an IQueryable, and both places will compose on it. The check can then use channels.Any(...) inside AnyAsync, which EF should turn into a single query. I won't materialise the ids first. I'll keep the check's DbContext in its own short-lived scope so it is disposed before TransitionAsync runs and before the page is rebuilt. An order from another store or from a non-tester channel still gets WEB_ORDER_NOT_FOUND, as it does today. After the transition the response is still the full page from WebshopTestAsync.

The revenue flag looks for a SaleSource.WEBSHOP sale of the store whose Reference is one of the orders' ExternalNumbers. As far as I can tell nothing records a sale from a web order, so the query can never return true. It costs a round trip and suggests revenue is being tracked when it isn't. I'll pass false in its place, drop the numbers array that only fed it, and make the summary comment say plainly that live revenue never changes. It is still worth a search that no path writes a WEBSHOP sale. If one exists, the flag needs real logic rather than a constant. The stock flag stays as it is.

TestWebCommand carries a PaymentMethod that the route never reads, because the payment is simulated. I'll remove it from the record and say so in its summary. The POS may keep sending the field, and the JSON binding should ignore unknown properties by default. I should confirm that no strict-binding option is configured for this API.

For the taxpayer lookup, only HttpRequestException is turned into TAXPAYER_SERVICE_UNAVAILABLE. An HttpClient timeout surfaces as a TaskCanceledException, so it escapes and reaches the POS as some other error. I'll catch both, with a guard on the TaskCanceledException: only when ct.IsCancellationRequested is false. That way a caller that really aborted the request keeps its cancellation and isn't mislabelled as a service outage.

Tests should pin these down. A transition on an order older than the newest 200 should succeed. Orders on another store or on a non-tester channel should still give WEB_ORDER_NOT_FOUND. An unparsable TargetState should still give INVALID_WEB_ORDER_TRANSITION. The page's revenue flag should always be false, while the stock flag still turns true after a fulfilment movement. A transition body without PaymentMethod should bind and work. A timed-out lookup should map to TAXPAYER_SERVICE_UNAVAILABLE, while a request cancelled by the caller should not.